The window classes still use the old "Sytador" naming: the tabble-selector interface they implement, the helper that sets the window icon, and the Sytador_decl declarations. The code should use "Tabbles" names consistently, so that names match the product and the codebase stays searchable and coherent.

Right now wnd_quick_combine implements an interface named windowWithSytaDorelector. Its summary says wnd returns the window and ts returns the embedded tabble selector. The constructor calls wnd_file_panel.setSytadorOrConfidentialIconForWindow(this) right after InitializeComponent. Most other windows do the same. Some windows also reach Sytador_decl for gProdForm.IsPfConfid, openUrlInBrowserSafe and popupKind. The interface name is garbled and does not match its purpose. I plan to rename it to windowWithTabbleSelector and reword the comment to match.

I am doing a plain rename and not adding wrappers or aliases, because keeping the old names would only leave the mismatch in place. The rename has to reach every window that calls the icon helper. It also has to reach the helper's definition, the interface declaration and the Sytador_decl module, which are probably in other files. One window also imports TaggerDecl, and that import probably becomes unnecessary. No behaviour changes, so the main check is that the solution builds and that no references to the old names remain.